The visual guide components in the assembly module expose more than callers should touch. The outline guide's list of outlined parts is public and can be changed from outside. The guiding line's width is a public field that anyone can retune. The line and marker guides publish their internal collections. The task list generator carries a public back-reference to its task list. None of this is meant as a public interface, and it invites outside code to depend on internals. I want these components to expose only what users need. Guiding lines should keep one fixed width, and what each guide draws should stay the same.

Today the outline guide declares `Targets` as a public getter over a `List<XdeAsbPart>`. The getter is read-only, but the list itself is mutable, so any caller can add or remove outlined parts behind the guide's back. `XdeAsbGuidingLine` has a public `width` field, which Unity shows in the inspector and saves with the scene, plus a public `Lines` enumeration over its line renderers. The marker guide exposes `Markers` as a read-only dictionary view of its internal map. When the task list builds its generator, it assigns `taskListGenerator.taskList = this` and then returns the generator.

I want to shrink each of these to what the class actually needs. `Targets` becomes protected, so derived guides can still use it and outside code cannot. The width becomes a private constant at the same 0.005 value, so the line renderers get the same start and end width as the default does now. `Lines` and `Markers` go away completely. Making them internal would still leave a back door for code to lean on the guides' bookkeeping. The generator's `taskList` field goes too, and the creation method collapses to assigning and returning the new component in one step. This matches what other files in the module are doing: one manipulator reference becomes private, and one tolerance field becomes a fixed rule.

Some edge cases need care. Scenes that saved a non-default `width` silently revert to 0.005 once the field is no longer serialised. I should check whether any saved scene relies on a different value. I also need to confirm that nothing in the generator, or elsewhere, reads `taskList`, and that no other code reads `Lines`, `Markers` or `Targets` from outside. Test code is the likely place, and it would have to move to observing effects instead, such as child objects or renderers in the hierarchy. Subclasses of the outline guide keep access to `Targets` through protected.

A test should pin down several things. Guiding lines get exactly 0.005 for both start and end width, with the configured colour. Lines for pairs that are no longer live are still cleaned up. The task list's generator is still parented under `referential` when one is set, and under the task list's own transform otherwise. The project should compile with no external references left to the removed members.